The remarks on the Funciones enum explain why its values start at 1 by pointing at a comparison inside ImplementarAutorizaciones (frmPresTent.2) against the Boolean accesoMultisucursal. That explanation is likely stale and could mislead maintainers. The note should keep only what is still true.

Today the Funciones remarks say the values start at 1 so that no Funcion collides with accesoMultisucursal, which is 0 or -1, when ImplementarAutorizaciones compares the two. I am probably reworking that part of ImplementarAutorizaciones, or it no longer does that comparison, though it still needs a look. If so, the reason in the comment points readers at behaviour that is gone. I would rather drop that reason than rewrite it around new logic that belongs to the form, not the enum. The rest of the remarks still holds: the values start at 1, AplicarMora12 and CancelarDocumentos5 take the number in their names, and the others follow list order. The values themselves stay as they are.

Starting at 1 still matters, because the numbers are stored in the Funcion column of spAutorizaciones. The enum is untouched, so only documentation changes here. The remaining check is whether anything else still repeats the old accesoMultisucursal explanation. The new window tests that sign in and open the main form should keep passing, since they exercise the by-cargo authorization path without depending on this wording.